The test class and the scripted walkthrough program each carry their own private copy of the same helper that advances the engine by a number of seconds, stepping sixty frames per second. The two copies are identical today, but they can drift apart. If one side changes its frame rate or rounding, tests and the walkthrough would quietly advance time differently and stop agreeing about what happens at a given moment. We want one shared way to "run for N seconds" that both the tests and the walkthrough use, with behaviour unchanged.

Right now GameTests has a private static Run(float seconds). It computes (int)(seconds * 60) frames and calls Engine.Frame() once for each. The walkthrough script has a local function after its return 0, also named Run, with the same body. Both callers lean on it heavily. The tests use it after loading a mission, around the ink and cell-alpha checks, pause and resume, the defeat screen and the infinite-mode high score. The script uses it between each step it prints. Having two copies is the whole problem. The timing assumptions the tests pin down, such as the end screen not being up after 0.5 seconds but up after 1, only mean something for the walkthrough if both advance time the same way.

The static Scenes class is the natural home for a shared version. Both callers already depend on it: tests call Scenes.Mission(Engine.LoadedScene), and the script calls Scenes.Menu() and Scenes.Mission. It is the shared harness layer sitting above Engine, so a public static Run(float seconds) there fits. I'll put it next to MissionButtonPool with a short doc comment saying it runs sixty frames a second. I considered putting it on Engine as a Frame overload. But Engine.Frame also takes an explicit delta and key, as in Engine.Frame(1f / 60, KeyCode.Escape), and mixing "seconds of play" into that API would muddle it. A harness-level convenience belongs with the harness.

The body moves over exactly as it is. I am not changing the rounding: the cast still truncates, so Run(0.1f) still gives whatever (int)(0.1f * 60) yields. That matters for the fractional durations the tests use (0.1, 0.2, 0.5, 1.2). Any change to rounding could shift a frame and upset the flashing-cell check, which reads alpha at one moment and again 0.1 seconds later and expects a difference. Engine.Frame() with no arguments keeps whatever default delta it already uses. A zero or negative duration still runs no frames, as before.

Then the cleanup. I delete the private Run from GameTests and the local Run after return 0 in the script, and change every call site to Scenes.Run. In GameTests that includes the one inside Play, which still returns the scene after one second, and all the inline calls in the test methods. In the script it covers the menu warm-up, the mission start, the ink step, both Escape toggles, and both outcome branches. I leave the explicit Engine.Frame(1f / 60, KeyCode.Escape) calls alone, since they inject input and are not plain time steps. I also need to check that nothing else in the solution declares its own Run that would shadow or clash.

No new test is needed for the helper itself. The existing tests already pin down its behaviour, through the pause timing (timeScale 0 after half a second, back to 1 after Escape plus half a second), the delayed EndMissionUI, and the score count-up reaching "300" one second after "250" shows. If those pass unchanged, the shared helper matches the old copies.

One thing I'll watch is the script's top-level statements. Removing the local Run leaves Loaded() as the remaining local function after return 0, and that must still compile, which it should. I'll also confirm the script project references the assembly where Scenes lives. It already calls Scenes.Menu, so it very probably does.